The "save database" menu item says the database was saved as soon as it is clicked, before the background save has finished. It says this even when the save fails. The user should see the success message only once the save has really completed, and should see the error instead when the save fails.

Right now the saveDatabaseItem handler calls mSearcher.SaveOnDisk(true) and then immediately calls Messager.Show(14). The save itself runs on a BackgroundWorker, so the message shows before any writing happens and never reflects failure. I could make the handler wait for the worker, but that blocks the UI. Instead the reporting belongs on the worker's completion. I'll hook RunWorkerCompleted in DBAccess. When e.Error is set it shows Messager.Show(11, e.Error.Message); otherwise it shows message 14. The menu handler then only starts the save. Because the completion is posted through the current SynchronizationContext, the message arrives on the UI thread.

In the UI test, I'll move NikkudDataBase.dgl away before saving. That should make the save fail, probably because the file can't be found, though I should check what the save path actually does. The test pumps until the last shown message mentions the file name and asserts that "מסד הנתונים נשמר." was never shown. It then restores the file, saves again, and waits for the success text. The existing DBAccess test used reflection on bg.IsBusy. It now needs a held context that swallows the Post, so no message box pops up there, and it should wait on that instead.